The toolbar layout code is cluttered with explicit casts to float that do nothing, because the values already convert implicitly where they are used. They hide the intent and draw analyzer noise. I want them gone, with toolbar sizing and positioning behaving exactly as before.

When the move grip is shown, the margin code builds a SizeF from `_gripSize` with an explicit `(float)` on each argument, converts it with `graphics.GetRelativeSize`, and adds the width to `width.X`. The automatic-position clamp does the same thing: when `toolbarPosition.X` exceeds `cbarControl.Width`, it assigns the width back with a `(float)` cast. `_gripSize` and `Width` are probably integers, so the conversion to float happens implicitly anyway. For small pixel values like the 7 px grip it is exact, and dropping the casts cannot change a single computed value. The chart styling code has the same kind of leftover casts, where `area` is cast to `ChartElement` or `ChartAreaAxes` before calling members it already exposes. I am cleaning those up in the same pass.

I am only deleting casts. I am not changing field types or the clamp logic, so the `>` comparison and the relative-size conversion stay as they are. Before deleting each cast, I need to confirm that `_gripSize` is not a double, because then the cast would be required to compile. A test should pin down that the toolbar margin with the grip and the clamped automatic X position are identical to the current results.